The menu camera never moves when ScrollCameraUp or ScrollCameraDown is called. Those calls only set a timer, and nothing moves scrollCamera. Calling up should glide the camera by the first scroll vector over the first scroll time, and calling down should use the second pair. The menu needs a smooth transition between its screens.

Right now ScrollCameraUp and ScrollCameraDown each assign scrollTimer from scrollTimes[0] or scrollTimes[1], and Update is empty. The timer is never counted down and scrollCamera's transform is never touched. The doc comment even admits the methods only set the timer. scrollVectors is already a field, so what's missing is the per-frame movement and a record of which direction was started. I'll add a scrollIndex that each method sets. Update then moves the camera while scrollTimer is positive. It advances by step = min(deltaTime, remaining timer) and adds scrollVectors[scrollIndex] scaled by step over scrollTimes[scrollIndex]. Clamping the step makes the total travel equal the full vector exactly, with no overshoot on the last frame. A new call mid-scroll just restarts the timer from wherever the camera is. The doc comment needs to say both arrays need at least two entries.

A test should send ScrollCameraUp and check the camera is halfway at the midpoint and exactly at the vector's end afterwards. It should then send ScrollCameraDown and confirm the second vector, including its z component, is applied over the shorter time.